Removing gear has its own copy of the confirm-and-remove logic, while the cyberware and bioware buttons share a common removal routine. The two paths have already drifted apart: only the gear path refreshes the weight total afterwards. I'd like all three Remove buttons to go through one code path and behave the same way. Gear removal must still ask for confirmation, remove every selected row, mark the NPC as modified only when something was removed, and refresh the gear weight total.

Today `bRemoveGear_Click` shows its own Yes/No confirmation and copies `gearList.SelectedItems` into an `ArrayList` before removing rows, because removal changes the selection during the loop. If anything was removed, it calls `SetModified()` and then `UpdateWeight()`. The shared `RemoveSelectedItems(ListView, string)` does the same copy-and-remove and `SetModified()`, but it does not call `UpdateWeight()`. Its summary even describes itself as mirroring Remove Gear. Two copies of this logic is how they diverged, so I want gear to use the helper too.

I'll move the gear-specific step into the helper: after a non-empty removal, it calls `UpdateWeight()`. I'll keep the explanatory comments there and reword the summary to cover gear, cyberware and bioware. Then `bRemoveGear_Click` just calls `RemoveSelectedItems(gearList, "gear")`. One consequence is that `UpdateWeight()` now also runs when cyberware or bioware is removed. That is probably harmless, since it appears to recompute the gear total. I still need to check that it doesn't depend on which list changed and doesn't touch other state. I also need to check how the helper builds its prompt from `what`, so the gear dialog still reads sensibly.

The edge cases stay as they are. Answering No removes nothing. Answering Yes with an empty selection leaves the tab unmodified and skips the weight refresh. A test should cover removing several selected gear rows: all of them disappear, the tab is marked modified, and the weight total reflects only the remaining rows. It should also check that the No answer and the empty-selection case leave both the list and the modified state unchanged, for gear as well as for cyberware and bioware.